When a named list has lost its hierarchy, for example because the hierarchy no longer resolves, the method that builds its server-side representation throws a NullReferenceException. It should return null in that case, the same way it already does for variable or client-only lists. Callers can then skip the list without crashing.

The method already returns null early when IsVariable is true or when the list type is client-only. After that, it reads Hierarchy.UniqueName, Hierarchy.Parent.UniqueName and Hierarchy.Parent.Parent directly. If the Hierarchy property yields null, the first of these dereferences throws. The property is read three separate times. It is probably a lookup rather than a stored field, so I'll read it once into a local and bail out with null if it is missing. That matches the existing early-return contract, so callers that already handle null need nothing new. Throwing instead would turn a recoverable state into a crash.

I'm deliberately not guarding hierarchy.Parent, cube.Parent as DatabaseAlias, or alias.Database. Those can still fail, and whether they can be null in practice still needs a look. A test should give the list a null hierarchy while it is neither variable nor client-only, and assert that the method returns null without throwing.